Several database helpers report wrong or misleading results. BulkInsert always returns 0 instead of the number of rows copied. A prepared insert statement never reports itself as valid, and its TotalDataCount stays at zero however many rows go through it. Decimal properties map to a column with no scale, so a price such as 12.50 does not come back as 12.5. Failure messages from a missing table read "Error: Error: …". I want correct row counts, validity and totals, decimals that keep their fractional digits, and error text that names the error type only once.

Today the bulk copy path sets the destination table and batch size, maps columns by name and calls WriteToServer. It then returns a local count, and the comment beside it admits that this is always 0. Callers cannot tell how many rows landed. I want the real number. I will set NotifyAfter to 1 and update the count from the SqlRowsCopied event, so that when the write finishes the variable holds the last RowsCopied value. Wrapping the reader to count reads would be another way, but it counts rows read, not rows accepted. Setting NotifyAfter to 1 fires the event for every row, which costs something on big loads, but it is exact. If no rows are copied, the count keeps its starting value. The callback-based BulkInsert overload probably runs through the same core, so it should report its count too.

The prepared-statement context exposes IsValid and TotalDataCount, but nothing on the prepare or execute paths sets them. IsValid has a private setter, so the preparing code cannot set it. I will make that setter internal and set it to true once the command and its parameters are built, just before the context is returned. On execution, the context's count goes up after ExecuteNonQuery and before any child rows are inserted. That way the parent row counts once, and children of a parent that fails do not change the total.

For decimals, TypeMapping returns "decimal(38)" when addSize is set, and ignores the size argument. SQL Server reads that as scale 0, so fractional digits are rounded away when stored. I will use "decimal(38,10)", which keeps ten fractional digits and leaves 28 integer digits. The size argument is still ignored, and the comment there will say so. Tables already created with the old type probably do not change, because the ensure-table logic likely does not alter existing columns. That needs a look, but new tables will be correct.

The doubled "Error:" comes from Check. It throws an ApplicationException whose message is result.Info(), and that text already carries the "Error: " prefix. When the exception is caught and turned back into a failed result, the type is added a second time. I will build the exception message from the texts of the messages alone, joined by newlines, so the catch adds the type only once. Info() itself stays as it is, so a failed result still prints "Error: boom". The exception message becomes just "boom", and the existing result test has to expect that.

Other code or tests may match on the old "Error: …" exception message. Those will need a look, since the message no longer starts with the type.

The tests should pin each of these down. The Order model gets a decimal Price, inserted as 12.50 and read back as 12.5. After the two inserts, the prepared statement reports IsValid and a TotalDataCount of 2. Each callback BulkInsert returns 2. The reader-based bulk insert with truncate returns 4, which counts only the copied rows and not the row that truncate removed. LoadMulti on a table that does not exist fails without "Error: Error:" in its info. The TypeMapping expectation moves to "decimal(38,10)".